The code that reads device configuration and builds the indicator text reuses constants whose names describe something else. The √3 flag check uses DEV_RS1_BAUD_SAVE as a byte index, the indicator text uses DEV_RS1_PU25_PAR_SAVE as the blank filler byte, and the startup code holds a leftover position calculation that does nothing. Anyone reading this would think baud-rate or parameter state drives these decisions. I want the code to say what it actually tests (the √3 flag byte, and leading blanks) and the dead startup code gone, with no change in behaviour.

Today getFloatFromRxConfig reads four bytes at pos with BitConverter.ToSingle. It divides by √3 when rc[DEV_RS1_BAUD_SAVE] is 1, then rounds. ShowConfig sets F_sqrt3 with the same index into this.receive. The constant's name points to a baud-rate save command. The byte being checked is really a flag in the received configuration frame, which the doc comment should call byte 30, the low byte of register 13. Reusing the constant only works if its numeric value happens to equal that offset. I still need to confirm that DEV_RS1_BAUD_SAVE really is 30, so that writing the literal keeps behaviour the same.

The indicator builder has the same problem. It walks data[2] through data[6], inserts "." after the digit position given by data[7], and skips leading bytes until the first digit or point has been emitted. The byte it skips is compared against DEV_RS1_PU25_PAR_SAVE. What the device sends there is a blank, so comparing against ' ' states the intent. I need to check that DEV_RS1_PU25_PAR_SAVE equals 0x20; if it doesn't, this edit changes which bytes are dropped. In C# the byte and the char both widen to int, so data[i] != ' ' compares numerically and needs no cast.

In the startup path, after startFindDevUsb, a Point is built from base.Location, TransmProgressBar.Location and DEV_RS1_CONF_SAVE, and then never used. A Size is constructed and thrown away, which the existing comment already says has no effect. Neither expression has side effects beyond reading Location properties, so deleting both, including that comment, is safe. I'll search for other uses of DEV_RS1_CONF_SAVE, and of the other two constants, to see whether they are still needed. They probably are, since they look like protocol command codes, but that needs a look.

I could instead add named constants for the √3 flag offset and the blank filler. That would be the tidier long-term option, but the values appear in only two or three places. A literal 30, paired with a doc comment that explains the register and flag, reads clearly enough. A character literal ' ' is as descriptive as any name would be. I'm not restructuring the five nearly identical branches in the indicator builder either; that is a separate cleanup and would widen the risk.

For edge cases, the √3 check fires only when the flag byte is exactly 1, and any other value leaves the float untouched. That stays the same, and so does the doc example of 17320.5 becoming 10000. In the indicator text, once flag becomes true, later blanks are kept, so "1 2" style input keeps its inner space. All-blank input gives an empty string unless the point position inserts a "." first. The doc comment should say "leading blanks (' ')" rather than naming the constant.

Tests should pin down the following. A receive buffer with byte 30 set to 1 divides the three floats read in ShowConfig by √3, and a buffer with that byte set to 0 does not. F_sqrt3 follows that byte. For the indicator, data[7]=3 with a leading space and digits '1','2','3','4' yields "12.34". A blank after the first digit is preserved. These tests would also catch a mismatch if either constant's value differs from 30 or 0x20.